When a user has no theater deck yet, selecting a card for a unit slot in the performance unit selection screen fails: the default deck that gets set up is thrown away, so changing a slot afterwards acts on no deck. Also, when no valid card number is found, the lookup can hand back zero or a negative value instead of the usual "no number" marker. Both paths should work for new users.

Today the method that builds a default deck, when GetDeck returns null, creates a fresh UDeckTheaterObject with deck_no 1, an empty name and every card_id cleared, but only keeps it in a local variable. Nothing stores it on the user, so GetDeck keeps returning null. Change then calls GetDeck and writes card_id_1 and the other slots without a null check, which fails for a user with no theater deck. Rather than scattering null checks through Change and every other caller, I'll make the default deck real by assigning SysUser.Instance.u_deck_theater a one-element array holding it. GetDeck probably reads from that array, which still needs a look to confirm it matches on deck_no 1 or takes the first entry. The comments describing the old behaviour have to be updated.

Separately, the card-number lookup returns cardNumber as is. If it is below 1 that is not a usable position, so I'll map it to PerformanceUnitSelMainSelect.NoNumber, the same default getCard already uses. Tests should cover: a user with no decks gets a stored default, and Change then sets the slot; and the lookup yields NoNumber for zero or negative values but keeps values of 1 and above.